On the voltage calibration screen, the offset it works out is wrong. The value shown and saved is an intercept in volts, but it is applied as a count of AD units, so a real 0.1 V offset ends up stored as 0 instead of roughly 328 counts. Calibration therefore does almost nothing to correct offset error. The two Read buttons also crash the tool when the meter field holds text that is not a number. They should ignore such input instead, as they already do for an empty field. Both problems affect every range on this form.

Read_N_btn_Click fits a line through the two points (x0, y0) and (x1, y1). The points are meter volts against volts derived from raw counts. It takes gval_f32 as the slope and x1 - gval_f32 * y1 as the intercept, adds 0.5 and casts to short for New_Offset_val. The gain is already scaled into fixed point, with 32768 meaning 1.0. The offset, however, is left in volts. The intercept is small, usually well under one volt, so the cast turns it into 0 or 1. The sibling forms say Test_btn_Click adds the offset to counts, so the unit here is counts. I will divide the intercept by range_val[gain] and multiply by 32767, the full-scale count, before adding the 0.5. That keeps the stored format the same and puts the fix in the calculation. The comment example becomes 0.1 V on ±10 V, which is 327.67 counts, plus 0.5, stored as 328.

The input side uses a check for empty text followed by float.Parse, and Parse throws on anything the current culture cannot read. I will replace both with a single float.TryParse into x0 or x1. That rejects empty and malformed text alike and avoids a second parse. One side effect is that a failed parse now writes 0 into the field even though the read is skipped. The same two changes go into the other calibration forms. The mA form uses a fixed 20 mA scale instead of range_val.

Several things stay as they are. The positive read still has to come first, and equal readings still make the divisor zero. The short cast also needs a look on ranges where a large intercept in counts could exceed its limits. A test should check that x0=9.5, y0=9.4, x1=-9.5, y1=-9.6 on ±10 V gives gain 32768 and offset 328. It should also check that non-numeric text in either field leaves y0_txt or y1_txt untouched and raises no exception.